The code that loads the unit, group and sub-group combo boxes and refreshes their lists is hard to read. It is full of needless casts to object and to Predicate<Projet>, and loop variables named enumerator or num1 say nothing about what they hold. This makes the group and sub-group logic slow to review and easy to break. I want these methods made readable with clear variable names and no noise casts. The change should match the same cleanup in the sibling files and must not change any behaviour.

Today the form sets its data sources with explicit casts to object. That covers cmbUM, ColUnite, ColUniteIns, cmbGroupe and cmbSousGroupe, each assigned through an (object) cast. Every time the group table is rebuilt, for installation and for materials and in both the forced and the "new group inserted" paths, the code adds a blank row with id -2. Each add passes arguments cast to object. It then walks a FindAll result through a List<Projet>.Enumerator named enumerator, and the lambda is wrapped in an explicit Predicate<Projet> cast. The sub-group refresh keeps the previous selection in an int called num1. It zeroes that value when no sub-group of the current group matches the trimmed, upper-cased combo text. It rebuilds dtSousGroupe with a blank id 0 row first, and later restores the selection by that value when it is greater than zero.

None of this is wrong, but the noise hides the intent. DataSource and SelectedValue are already typed object, so the casts do nothing. DataRowCollection.Add takes params object[], so passing -2 and "" directly produces the same two-element array. FindAll and Find take Predicate<Projet>, so a bare lambda converts to it. A name like num1 forces the reader to trace the code to learn that it is the sub-group id to reselect.

My plan is a pure readability pass. I'll drop the redundant casts and rename the enumerators to say what they walk: enumGroupes for the group loops, enumSousGroupes for the sub-group loop. I'll rename num1 to idSousGroupe. I'm keeping the explicit using/while enumerator loops rather than rewriting them as foreach or LINQ. A foreach would be shorter, but the sibling files get the same treatment. In those files the loops stay as they are and only the enumerator and accumulator names change, for example enumSousGroupes, enumLignes, enumLignesSuivantes, totalCout and totalPrix. Matching that keeps the codebase consistent and the change small. Restructuring loops would also widen what reviewers have to check for behaviour drift.

The edge cases are all about making sure nothing moves. Removing the (object) casts in Rows.Add could in principle change overload resolution if a single argument were itself an object[]. Here every call passes two scalar arguments, so the params array is built exactly as before. The typed ID column in dt still receives -2 and IdGroupe as ints. dtSousGroupe's untyped ID column still gets the same values converted by the DataTable. Assigning currentCountIns, currentCount or idSousGroupe to SelectedValue still boxes an int, so the lookups against ValueMember behave the same. The lambdas capture this.cmbGroupe and this.cmbSousGroupe exactly as before. The early returns when insertedNouveauGroupeIns or insertedNouveauGroupe is false stay in place, and so does the reset of those flags afterwards.

Nothing outside this file has to change for it to compile. The field names, the method signatures and the data bound to the grids and combos are all untouched. The comments about the -2 placeholder row, the blank id 0 sub-group row and the currentCount/IdGroupe rule still describe the code accurately, so I'll leave them.

A test, or a careful manual check, should pin down the visible behaviour. After a forced refresh, cmbGroupe lists the blank -2 row first and then the groups of the active list in order, with index 0 selected. After inserting a new group, the combo selects the value equal to currentCountIns or currentCount, and the flag is cleared. For sub-groups, typing a name that matches an existing sub-group of the current group, ignoring case and surrounding spaces, keeps that id selected after the refresh. A non-matching name falls into the "pick automatically" branch. The unit columns should still show the same codes, with the empty entry first.